The command-driven host that runs the puzzle scene for tests cannot set the language the scene starts in. Today the scene always comes up in one fixed language, and a test that wants another must call a localization component afterwards, which the editor never does. Also, `send` reaches any object and method in the scene, not only those a real button is wired to, so tests can call things no player can. I want the host to take a language before the scene wakes, as the editor's setting would. I also want `send` to accept only what the scene's buttons actually call.

Right now `Load` builds the scene between `Engine.BeginScene` and a deferred `Start`. `Start` ends the scene and runs frames at the first command that is not a screen or platform setting. `Scenes.Puzzle()` returns nothing, so the localizations run, if at all, only when a test sends them, and by then the scene is already awake. I'll have the puzzle builder return an `Action<string>` that localizes the scene, keep it in a `prepare` field, and call it in `Start` just before `Engine.EndScene`. That way the texts are set before anything wakes, the same order the editor uses. "language" joins "screen" and "platform" as a setting that does not wake the scene. It defaults to "en", so the puzzle scene now comes up in English even when no language is given, and existing expectations written in Russian have to change.

One alternative is to localize at load time, but the language arrives as a command after `Load`. Deferring to `Start` is the only point where every setting is known. Another is to keep sending the localization components, but the point is to stop reaching objects that no button reaches. So `send` now checks "object method" against a fixed list of button wirings and prints "unknown command: " plus the line, having woken the scene but sending nothing, when the pair is missing or fewer than three words were given. Other commands that fall to the default branch keep the lookup by name. Inventory and socket scenes leave `prepare` null, so their start is unchanged. An unknown language code is the builder's concern; it probably just logs the exception and leaves the texts.

The tests need to follow this. The puzzle texts now default to English, and the store links end in ".en". There should be a test that loads with "ru" and sees Russian texts, and one where a `send` outside the list answers with the unknown-command message and leaves the scene untouched. The OurAppsSwitch test can then drive the real scene through `send OurAppsSwitch Switch`.